When document generation fails but writing the outcome back for the request succeeds, the caller receives the write's success code and never learns that generation failed. A failed generation should be reported as a failure, even when the outcome row is stored correctly.

Today, once generation finishes, the handler status goes to LanvovoDocumentDbWriter.Write as the error code, together with the log lines joined by newlines. Whatever Write returns then replaces returnCode. So if the handler fails and the write succeeds, the method reports success. The sibling Generate path has the same flaw: it assigns the result of _WriteDocumentGenerationOutput over lResult in its finally block. I want a failed generation to win over a successful write. A write failure should still show up when generation itself was fine.

I'll keep the write call exactly as it is, so the outcome row still carries the real status and messages. I'll capture its result separately and copy it into returnCode only when returnCode is nbrcOK. I'll do the same in Generate, and update both comments and the summary. A test should use a request whose generation throws, for example a file property holding PDF bytes instead of a picture. It should assert that the stored error message is correct and that the returned code is not nbrcOK.